When the guest squad is resolved in this screen, the lambdas use a bare underscore as their parameter name. The underscore reads like a discard even though the code uses it, which makes the lookups harder to follow. The lambdas should use a descriptive name, with no change in behaviour.

Two lookups over `guestSquadInfo` pass the `SquadEntity` to a lambda as `_`. The first matches `PlayerSquadId.Value` against `guestService.GetSelectedGuestSquadId()`. The second, inside the squad-number callback, matches `SquadNumber` against `guestSquadNumber`. In both, `_` is dereferenced, so it is not a discard. Readers still tend to take it as "unused", and `_ => _.X` is awkward to scan. Renaming the parameter to `squad` states what each element is. The predicates and the enclosing logic stay exactly as they are.

This is a pure rename inside each lambda scope. Nothing else depends on the name, and `squad` does not clash with any local I can see nearby, though I should confirm there is no outer `squad` variable in those methods. I am keeping the existing behaviour as it is. That includes `FirstOrDefault` possibly returning null before `.SquadNumber` is read, and the direct `.Value` access on `PlayerSquadId`. No test should change. Existing coverage of guest squad selection should pass as before.